A track's role can currently be attributed only to a stored value or a keyword in its name. The auto-arranger's plan needs to show the user the real basis for each role guess. That basis can be an exact role name, a sample's file name, the instrument or drum rack, the note pattern, or the audio's sound. Without it, users can't tell why a track was given its part.

The TrackRoleSource enum has only Stored and Keyword, plus whatever appears above them. The record below the enum exists so the UI can say where a role came from. The planned arrangement now records a Source for each layer through AutoArrangeLayer. The role guesser probably looks at more evidence than the track name, but it has nowhere to report that. I'll add Name (the track name is exactly a role's name), FileName, Instrument, Notes and Audio. Each gets a short doc comment, since the UI text probably derives from them.

Some callers or serialized plans may spell the instrument case "Plugin". I'll make Plugin an alias equal to Instrument, not a separate member. TrackRole does the same with Unknown = None. Because of the alias, Enum.GetName or a switch over the values won't tell the two apart. Tests should pin that Plugin == Instrument. They should also check that the existing members keep their numeric values, since the new ones go after Keyword. The role guesser and any UI labels still need checking to make sure they map every new source.